In the inventory page's info panel, the methods that fill the bottom section for equipment and for ordinary items keep the "ImgBasicInfoBG/GrpEquipment" object in a local named grpEquipment1. The trailing "1" suggests there is a second equipment group, but there is only one, and the odd name makes the code harder to read. The fellow list page has the same habit, with a button local called btn1. These names should read plainly and match what they refer to. Behaviour must not change: the same objects are looked up, wired and shown or hidden as before.

In FillInfoEquipBottom, the page looks up "ImgBasicInfoBG/GrpEquipment" under mInfoPanel and stores it in grpEquipment1. That local is then used as the parent for several lookups: BtnResolve, BtnResolveMore, BtnResolveMoreGem, BtnReset, "Mask/GrpDetails", "BtnStrength/Text" and BtnStrength. At the end the method activates it with ActiveGo. FillInfoItemBottom does the same lookup into a local with the same name, and at the end it hides the group with DisActiveGo. Its siblings, grpPiece, grpLevelBox and grpDesdcribe, have no numeric suffix.

The suffix tells the reader nothing. In each method there is only one equipment group variable, so the "1" hints at a second one that does not exist. It is unclear why the name was written that way. The same goes for btn1 in the fellow list page. There, each branch of the loop declares its own button local, and no second button sits beside it. That file is changing together with this one for consistency.

The fix is a plain local rename to grpEquipment in both methods. I could instead pull the shared GrpEquipment/GrpPiece/GrpLevelBox lookups into a field or a helper, since both methods repeat them. That would change structure and timing of the lookups, though, and this task is only about readability. I'm keeping the lookups inline and per call, exactly as they are now.

Because the locals are scoped to each method, renaming them in one method has no effect on the other. I do need to make sure every use is covered. Inside FillInfoEquipBottom that means each FindElement and FindElementGo parented on the group, plus the final ActiveGo. In FillInfoItemBottom it means the declaration and the final DisActiveGo. Parts of FillInfoEquipBottom lie between the reward setup and the strength button, and I should check whether they also touch the group. The compiler will catch any leftover reference. I also need to check that no other local, field or lambda capture in these methods is already called grpEquipment. If there were one, the new name would conflict with or shadow it. The lambdas given to AddButtonEventListener capture btn and item, not the group, so they look unaffected. The string paths passed to FindElementGo stay exactly as they are, so the scene hierarchy and prefab names need no change.

In the fellow list page, btn1 is declared separately in the new-item branch and in the mbNeedFreshFellow branch. Those are sibling blocks, so both can become btn without a clash. I should still confirm that no enclosing scope in that loop already declares a btn.

No behaviour changes, so a test only needs to confirm that behaviour is the same. Opening an equipment item's info should still show the equipment group with working strength, resolve and reset buttons, and hide the piece, describe and level-box groups. Opening an ordinary item should show the description and hide the equipment group. On the fellow list page, the buttons should still be renamed to "Btn" plus the player ID on a fresh build and filled correctly on both a fresh build and a refresh. A clean compile is the main guard here.